The search fragment in the Android app works, but its code is hard to follow because of placeholder and confusing names. The method that recolours the search bar's internal views is just called Foo. The local variables in the search routine that hold section titles (for facilities, events, news and the "Other" group) and the insertion position for those section headers have names like header11, header1, header1_Hearder and header2. One of them, header2, is declared twice for two different things. Please give these clear names that say what they hold, without changing how search, headers or the search bar look or behave.

The search fragment sets up the search bar and recycler in its setup code, then calls a private method named Foo. Foo walks down the SearchView's child hierarchy through nested LinearLayouts to an AppCompatImageView and applies a white multiply colour filter to it. Nothing in the name says that. The method only adjusts the search bar's visual colouring, so I want a name that says so, and SetSearchBarColors fits. Only the declaration and its single call site in the setup code need updating, and I still need to check whether anything else in the project calls it.

The search routine is the bigger problem. It builds SearchedItems in sections. First it adds facilities and inserts a header at index 0 if the list is non-empty. Then it records the current count in header1, adds matching events, and inserts an events header at that recorded position if the count changed. After that it resets header1 to the new count and repeats the same pattern for news and for menu entries under the "Other" heading. So header1 is not a header at all. It is the index where the next section's header goes. header11, header1_Hearder and both header2 variables hold the header titles. Having header2 declared in two separate blocks, once for news and once for "Other", makes it look as if they are related when they are not.

I'll rename header1 to headerIndex, because it is the insertion position. The four title variables become facilitiesHeader, eventsHeader, newsHeader and otherHeader, matching the attribute type or the literal text each one comes from. I considered pulling the repeated add-then-insert-header pattern into a helper, since the code clearly invites it. That would change structure and control flow in a routine with subtle index handling, though, and this work is only about readability. Renaming keeps the behaviour exactly as it is.

The conditions themselves must stay untouched. The events check uses "not equal to the count" while the news and other checks use "less than the count". Those conditions, the Insert positions and the reassignment to SearchedItems.Count after each insert all remain as they are, and only the identifiers change. One subtlety: after the facilities header is inserted, the count already includes that header, so headerIndex is captured after it. That ordering is preserved. Because every renamed local is scoped to the method or its own block, no other code depends on them.

Related renames are happening elsewhere in the fragments. The tours-and-routes fragment's refresh handler was still called ToStayFragment_Refresh. In the same project, local variables named busstations and santas hold the result of GetOtherPlaces. Those get names that match their content. The handler rename has to cover both the method and its subscription to the SwipeRefreshLayout's Refresh event, or the build breaks.

There is no behaviour change to verify beyond the code still compiling and search output staying the same. A useful check would drive the search with text that matches items in some categories and not others. It should confirm that each non-empty category gets exactly one header with the correct title, placed directly before that category's items, and that empty categories get no header. Separately, the search button icon should still appear tinted after the fragment is created.